The cross-patient statistics calls on the therapy data access class still throw NotImplementedException, so any report or screen that asks for usage statistics across a set of patients, or for their phoned-in compliance records, fails outright. They need to return real data from the database. For usage: per patient, the days with usage between the start and end dates, average hours a day, and the percent of days meeting the minimum minutes. For phone-ins: one row per record in the date range. Several other data-access stubs are being filled in alongside these.

Right now both GetCrossPatientStatistics and GetCrossPatientPhonedInComplianceStatistics just throw. Their callers expect a DataSet back, so the work is a thin pass-through to stored procedures. I want it to follow the pattern the sibling data-access classes use: create a command on DBEncore, add typed in-parameters, and return DBEncore.GetDataSet. That pattern is probably already used by the other methods on DALBase subclasses.

The two methods take patient ids in different shapes. The usage one gets a DataTable, the phone-in one gets a List<int>. I could pass the DataTable as a table-valued parameter, but the wrapper's AddInParameter is only used with scalar SqlDbTypes elsewhere, and I'd need a user-defined table type on the server. So I read each row's PatientId column through Utility.GetSafeInt into a list and send both sets of ids as one comma-joined NVarChar. The procedures then need to split that string. This is the main thing to confirm in the SQL: the procedures GetCrossPatientStatistics and GetCrossPatientPhonedInComplianceStatistics must exist and accept @PatientIDs as a delimited list, plus @CompanyID, @StartTime, @EndTime, and for usage also @MinutesPerDay and @ProcessAllData as a bit. The phone-in one also takes @UserName. entityType is accepted but not forwarded. I should check whether any procedure expects it.

Edge cases: an empty table or list produces an empty string, and the procedure should return no rows, not error. A DBNull PatientId becomes whatever GetSafeInt gives, probably 0, which matches no patient. A table without a PatientId column throws, and that is acceptable as a caller error. Tests should check the joined id string and the parameter names and types, and that the DataSet is returned unchanged.